The account UI preview support entry no longer matches the code it exercises, so the support tooling fails to build. It still calls the upgrade plans window, the Mac modal dialog helpers and the version-check response record with argument names and parameters they no longer take. Please bring the preview entry back in line with those current signatures so the splash, upgrade, top-up, video-upgrade, API-unavailable, device-limit, license-offline and fake update previews render as before. This matters because support staff and developers rely on these previews to check the account screens without a live backend.

The preview entry maps a preview key to a window or dialog. For "upgrade", "upgrade-video" and "topup" it builds an UpgradePlansWindow from the account and a tab name ("monthly" or "addons"). The video variant passes initialVideoCategory: true. The splash-stage dialogs call MacModalDialog.ChooseAsync with destructiveSecondary: false and ConfirmAsync with destructiveCancel: false. FakeUpdate builds an Api.Models.VersionCheckResponse using Success, State, ForceUpdateRequired, CanDismiss, AssetName, AssetSha256 and AssetSizeBytes.

Those names no longer line up with the types they target, which is why the entry breaks. This file is the only one that needs editing. The fix is to follow the current shapes rather than bend them back to suit the preview. The upgrade window's third parameter is now called highlightVideoLicense, and the other calls seem to need it spelled out, so I pass false positionally for "upgrade" and "topup". I use highlightVideoLicense: true for the video case. Before I settle on that, I need to confirm in UpgradePlansWindow whether the flag has a default. If it does, the explicit false is harmless but redundant. Either way it makes the intent visible at both call sites.

For the dialog helpers, the destructive flags were always false here, and the helpers probably no longer accept them. I drop the named arguments and leave the button labels, three for ChooseAsync and two for ConfirmAsync, as they are. I still need to check in MacModalDialog whether the secondary and cancel buttons now default to non-destructive styling. If they instead default to destructive, the preview's look would change: "เปิดแอปก่อน (ออฟไลน์)" and "ออกจากระบบ" would turn red, and that would no longer be a faithful preview. The ContinueWith cast of the ConfirmAsync result to bool? stays as it is.

For the version response I rename each argument to the record's current positional names. Success becomes Ok and State becomes Status. ForceUpdateRequired becomes ForceUpdate and CanDismiss becomes CanContinue. The three Asset fields become InstallerFileName, InstallerSha256 and InstallerSizeBytes. The values don't change. The status strings "force_update_required" and "update_available" stay, as do the null download URL when forced, CanContinue being the inverse of forced, the null hash, and the 90_000_000 size. Because these are named arguments on a record, any name I miss or mistype is a compile error rather than a silent misassignment. That makes the rename low-risk, though I should confirm that no field was removed or newly required.

One edge to watch is that the preview lives in a support entry. Its own build is probably the only thing that exercises these paths, so nothing else will catch drift between it and the real windows. I am also not touching the other keys, such as login, verify, redeem, picker and the payment result dialogs. I assume they still compile, and the build will tell me if that's wrong.

A test should pin down that every preview key resolves to a non-null window or task. It should also check that the forced fake update has ForceUpdate true, CanContinue false and a null DownloadUrl, and that the optional update has the reverse. The "upgrade-video" window should have the video license highlighted, while "upgrade" and "topup" should not. A check that the dialog previews still show three and two buttons with the expected labels would catch an accidental default change in the helpers.